The prepare-status enumeration for PROFIBUS decorators is used under different member names in different decorators: one set of names here, another in the SM-curve reader, another in the GetStatus poll. That makes it hard to see that they handle the same device answers. The statuses are being reduced to one shared set of names. This HistoROM-style decorator should switch to that shared set and keep its branching exactly as it is. Its close command should also carry the transaction id tag that belongs to this decorator's transfers, not the misspelled generic command tag.

Today the prepare-response switch in this decorator sends three statuses through the same validation and decoding. Those are PREPARE_OK, RESPONSE_YET_TO_BE_PROVIDED and PREPARE_UPDATE. The validation compares the echoed version in byte 1 and the filter option in byte 4 against the request. PRECEDING_COMMAND_STILL_EXECUTABLE calls Sequence_PrepareRead(null) on the bus decorator and returns, and anything else goes to the default branch. The sibling decorators are moving to Success, Queued, Ready and Busy for the same roles. The old names here would no longer match that shared vocabulary.

The mapping I'm using is PREPARE_OK to Success, RESPONSE_YET_TO_BE_PROVIDED to Queued, PREPARE_UPDATE to Ready, and PRECEDING_COMMAND_STILL_EXECUTABLE to Busy. The other decorators group their accepted statuses the same way; the first one sends Busy back to the prepare read, while the GetStatus poll retries on Busy. I'm keeping the switch structure, the fall-through and the default branch as they are, so the only question is whether the shared members carry the byte values the device really sends here. I still need to check that against the enum definition. A plain rename is only safe if those numbers line up with what this decorator used to compare against. There may also be other decorators or tests that reference the old member names, and those need to move in the same step.

The close command builds its request from the transaction id in byte 0 and the close function code in byte 1. Byte 0 currently uses CaTransactionIdTag.Commmand. The spelling is unclear, and the tag is too generic for a HistoROM transfer, so I'm switching it to CaTransactionIdTag.HistoROM. A test should feed each status byte and check which branch it takes, and it should check that byte 0 of the close request carries the HistoROM tag value.